The runtime helpers that Delphi-style code calls, such as the string comparison, substring and Pos routines, now live in a renamed place: the class-based Elrevia.Delphi.Units.System instead of the old Elrevia.Delphi.System.Unit. The colour box code in Elrevia.Vcl.ExtCtrls still calls the old location, so it no longer lines up with the runtime. It needs to build against the new layout and behave exactly as it does today.

In SetStyle, the colour box works out Enabled by masking the result of the helper __n6ffda8d2dab056e496fa4ef9, applied to the style byte, with 167. It then repopulates the list. The naming code is a second place that uses the old location. It checks whether the first two characters of the value, taken with __n96faef23f3f411bd0cf79c45, compare equal to "cl" under __n5c13c701d68c16d38d30a747. If they do, the display name starts at position 3, and otherwise at 1. All of these calls go through Elrevia.Delphi.System.Unit. The related files being updated alongside this one point to that holder now being Elrevia.Delphi.Units.System. Other types in that area, such as LongBool and TObjectHelper, appear to move up to Elrevia.Delphi directly. So the work here is to repoint the three call sites.

I could add a using alias or a forwarding shim in the runtime, but every other caller is being moved to the fully qualified new name. Changing only the namespace prefix keeps this file consistent with the rest and leaves the arguments alone, such as (value, 1, 2) and the 1, 0, 1, 0 flags. I still need to search the rest of this file and the project for leftover Elrevia.Delphi.System references, including static-constructor RunClassConstructor calls. For testing, I would check that each style value gives the same Enabled state as before. I would also check that a colour without an identifier and a "clSomething" string still produce the same spaced display names.